The sponsor-rotation store test does not exercise the game the way a player reaches a result screen. It calls the ads singleton's game-state hook by hand and infers the spinner from the ad manager's flags, so it can pass even if the checkpoint result screen never shows the ad spinner or never hides it. I want the test to play a real checkpoint run to its result screen, read the spinner on that screen, and check the ad network calls made along the way. That includes a relaunch that carries the saved rotation forward, and a run after a purchase.

Right now `SponsorConfigurationSetsTheSavedRotationAndEveryNthResultAsksTheSlotsNetwork` builds its world with `NewWorld`, which can reuse a data path so the second launch reads the saved `AdDistribution.txt`. The helper `ResultScreen` never opens a screen. It samples `CanShowAd(eAdsType.AdMob)`, calls `GameStateChanged(eGameState.ResultScreen)`, runs three frames, and returns whether AdMob is still being checked. That tests `AdsInterface` and `AdMobiManager` in isolation. It says nothing about `GameResultGetStatsCheckpoint` or its `m_adloadindicator`, and it never sees the calls the game makes when a run ends.

I'll have `ResultScreen` play a real checkpoint run. `RaceTests.Race` already sets up a race the way the menu does, so the store test should start from it rather than copying it. It needs to keep the data path across launches, so I'll give `Race` an optional `dataPath` that falls back to a fresh temp directory. That lets `NewWorld` drop its parameter and its return value, since only this test used them.

Inside `ResultScreen` I'll find the `InGameUIController`'s `CheckPointMenuSystem` and get the result component from the `CheckPointResultMenuHandler`. If the result screen is already up from a previous call, I'll press its replay button, so the helper can be called repeatedly within one launch. Then I'll run four seconds and clear the AdMob, Chartboost and InMobi call lists. Clearing there means the recorded calls start at the run's start and leave out start-up noise such as InMobi's `initialize`. The final assertion can then be a plain `Assert.Empty(InMobiAndroid.Calls)` instead of a filter.

To finish the run I'll press the `CheckPointUIHandler`'s acceleration button and step at 1/30 s, up to 1200 steps, until the result object is active. The bound keeps a broken run from hanging the test. At that moment I'll read the spinner, then run half a second more and assert the screen is still up and the spinner is hidden. That is the behaviour the player sees, and it replaces the old reading of `isCheckingForAdMobShow`.

The expectations move with the real flow. On the first launch, on AdMob's slot, both result screens should show the spinner. AdMob gets no calls on the first run. On the second it gets two `requestInterstital`: one loaded at the run's end and one asked for on the screen. On relaunch the rotation continues at Chartboost's slot. Neither screen shows the spinner, AdMob stays silent, and Chartboost's calls should be exactly `hasCachedInterstitial Default`, `cacheInterstitial Default`, `hasCachedInterstitial Default`. That pins the order, not just one contained entry. The old check that `showInterstitial` was absent is covered by the exact match.

After setting `appinpur`, two more runs must leave every network's call list empty, so the test covers loading as well as showing. `Engine.Errors` is no longer empty on a real run: the analytics wrapper logs each run's end as an error reading "CheckPoint". So I'll assert that every error equals that string rather than that there are none. The saved-rotation check on `AdDistribution.txt` stays, now made after the first result screen.